When the band map is set not to show the sun/moon image, setting up the spot list tab does not work: the image column is given a width it will not take. With the image off, the list should come up normally, with the callsign column using the space.

Right now, when BandMapDisplaySun is false for this radio, the setup code sets the width of kGridViewTabPageList column 0 to 0 and then hides it. A grid column refuses a width below its MinimumWidth, so that assignment probably throws rather than shrinking the column. That means the "sun off" path is broken, while the "sun on" path, which uses _img_bmap_moon.Width, is fine. The existing comment says the width is zero, and that will no longer match what the code does.

I will set the width to Columns[0].MinimumWidth instead. The column is made invisible anyway, so its width only matters until it is shown again, and the smallest allowed value is the closest honest equivalent of zero. I am not lowering MinimumWidth itself, because that would change the column's limits for every other use. I will reword the comment to match. A test should build the list with the sun display off and check that no exception is raised, that column 0 is hidden, and that its width equals MinimumWidth.